The lightning flash scripts use confusing, inconsistent names. The GameObject parameter is called yıldırım2, yıldırım3, yıldırım33 and so on depending on the method, and some coroutines have cryptic names. I want consistent, readable naming across these scripts with no change in how the effects behave in game.

In this class, efektoff takes a GameObject named yıldırım2 and starts a local coroutine, FlashOff. FlashOff clears pm.yürü and toggles the object on and off with short waits. It hides sp, then sets pm.yürü back to true and hides tetik. The "2" suffix means nothing. It is only the parameter name, but it hints at a second, separate object. The sibling scripts have the same problem with yıldırım3, yıldırım22, yıldırım3off, and coroutines named efktt, bv, bw. I'm giving the parameter the plain name yıldırım everywhere and using Flash, FlashOn and FlashOff for the coroutines.

I'm keeping the public method names (efektoff, efekt3, efkt and the rest) as they are. Callers, and probably Inspector event bindings, find them by name and parameter type. Renaming a parameter doesn't affect those callers unless one of them passes it as a named argument, which still needs a quick check. Every use inside the local coroutine has to be renamed with the parameter so the captured reference still compiles. A check should confirm that the order and timing of the SetActive calls and the pm, sp and tetik updates stay exactly the same.